The board-item movement code is cluttered with redundant casts. Every `LeanTween.moveLocal` call in `BoardItem` wraps the `BoardManager.instance.BoardLocations[...]` target in an explicit `(Vector2)` cast, and the same pattern appears in the tutorial board item and in `BurstAnimationController`. The casts add noise, draw IDE/analyzer warnings, and suggest a conversion that isn't happening. I want these calls cleaned up so they read naturally, with no change to where or how pieces animate.

In `BoardItem`, four places tween a piece to a board slot: the swap/move to `toX, toY`, the drop-in after a piece is placed above the top row, the plain reposition, and `MoveForShuffle`. Each passes `(Vector2) BoardManager.instance.BoardLocations[row, column]` into `LeanTween.moveLocal`. The drop-in code adds `new Vector2(0, 150)` to a `BoardLocations` entry and assigns the result to `localPosition`. That suggests the array's element type is probably already `Vector2`, which would make the cast a no-op. The value then converts implicitly to the `Vector3` that `moveLocal` expects, with z set to 0, with or without the cast.

I'll drop the cast rather than change the array type or add an overload wrapper. The goal is readability, and touching `BoardLocations` would ripple into the board manager for no benefit. Before I do, I want to confirm the element type of `BoardLocations` in both `BoardManager` and `BoardManagerForTutorial`. If either held `Vector3`, dropping the cast would stop zeroing z and pass the stored z through, which would change the result. The ease curves, durations and `setOnComplete` callbacks stay exactly as they are.

The same cleanup belongs in the tutorial `BoardItem1` for its three `moveLocal` calls. It also belongs in `BurstAnimationController`, where `GetComponent<RectTransform>()` is already typed and the `(RectTransform)` cast does nothing. Since nothing should change at runtime, the check is that the project compiles without new warnings. Swaps, refills and shuffles, including the tutorial board, should still land pieces on the same local positions with the same animations.